Resource paths are hard-coded as string literals all over the codebase. The static data service, the player, HUD, main menu, UI root and audio builders, and the shop service each pass their own literal Resources path to Resources.Load, Resources.LoadAll or the factory's Create. If an asset folder is renamed or moved, every caller has to be found and edited by hand, and a typo only shows up at runtime as a null or missing object. I want every Resources path to live in one shared place that all of these callers read, so that moving an asset means a single edit.

Right now the static data service loads its single assets with Resources.Load, using literals such as "StaticData/Levels/Levels", "StaticData/Settings/SettingStaticData" and "StaticData/Player/PlayerStaticData". It builds the shop item maps with Resources.LoadAll from the "StaticData/ShopItems/..." folders for hats, heads, bodies, arms and legs. The builders and the shop service follow the same pattern when they call _factory.Create with prefab paths like "Character/Player/Player", "UI/HUD" and "UI/Shop/ShopItemButton". The compiler never checks these strings. Resources.Load quietly returns null when the path is wrong, and the code comment already warns about that. So path drift is easy to introduce and hard to spot.

My plan is a static class of string constants in the Assets.Scripts.Data namespace, which each consumer pulls in with a using directive. Constants suit this better than a ScriptableObject or a config file, because the paths are fixed at build time and the callers only need compile-time names. The other option the code suggests is leaving each path private to the class that uses it, but these paths are read from several services and builders. Keeping them all in one place is what makes a rename a single edit.

The existing behaviour must not change. Each constant has to hold exactly the literal it replaces, because any slip turns into a null from Resources.Load or a failure from the factory. The body-part loading keeps its current OrderBy on ID and its ToDictionary keyed by name. That means duplicate names still throw, and an empty folder still produces an empty map, just as the comments describe. In the same change I will update PlayerBuilder (camera, player and shop player), UIRootBuilder, HUDBuilder, UIMainMenuBuilder, AudioBuilder (background audio) and the shop service (page, row and item button). Some of the constant names will differ from their folders. The background audio prefab, for example, will be referenced as MUSIC.

A useful test would load each path constant through Resources and check that the result is not null. For the folder paths it would check that LoadAll finds at least one asset. The test should also check that the static data service's dictionaries are populated and still ordered by ID. That would catch a mistyped constant before it reaches play mode.